Several classes carry needless temporaries: a touch-position helper copies a vector it already owns, and the fire-restart checks build a flag only to return it and look up the `Character` twice. This clutter makes simple logic hard to read. Tidy it without changing behaviour.

Today `getDownTouchPos` and `getUpTouchPos` fetch `UtilsUI.getTouchPos("down")` or `("up")` into `rp`. They then build a fresh `Vector2` from `rp.x` and `rp.y`, flip `result.y` against `Screen.height`, and test `result.x != -1`. `Vector2` is a value type, so plain assignment already gives a private copy. Writing `result.y` cannot reach back into anything `UtilsUI` holds, and the explicit rebuild adds nothing. I'll assign the call's result straight to `result`. I should still confirm that `getTouchPos` really returns a `Vector2` by value, because a different return type would change what the assignment means.

The same kind of tidying goes across the scene objects. `House`, `Ground` and `Tree` return their restart condition directly and reuse the `Character` they already found. `Fire` declares `next` where it is first assigned and drops the null-out of a local list. `Tree` drops casts that aren't needed. None of this should alter behaviour. A test should pin the y-flip against `Screen.height` and the `x == -1` "no touch" path for both up and down positions.